CTempCStd and the other FmTEMP classes build their class IDs under ClassFamily.MTH_CST with genus aTEMPCFG or aPDSTAT. Those names do not say what the classes are. Temperature configuration classes should be identified under the temperature family with the shared configuration genus. This matches how the NIBP, NUMERIC, CO2 and PAIN classes are being aligned.

At present both CTempCStd constructors build their WACPClassId from ClassFamily.MTH_CST and ClassGenus.aTEMPCFG. One constructor takes a Species and a fixed version of 100. The other wraps a DMOIB and takes an arbitrary IConvertible Species and a Version. The FmTEMP sibling classes do the same thing with MTH_CST, using aTEMPCFG for configuration types and aPDSTAT for data types. Some other modules use the family that fits them but a different genus, such as SETUP, while others use Presentation or numbered placeholders for both family and genus. I am switching the configuration classes to ClassFamily.TEMP with ClassGenus.Configuration, and the data classes to TEMP with ClassGenus.Data.

The species argument and the version values stay the same, and both constructors have to change together so they produce the same class ID. I still need to check that TEMP, Configuration and Data exist in the enums. If the underlying numeric values differ from MTH_CST and aTEMPCFG, serialized identifiers would change. A test should build CTempCStd through each constructor and assert that the resulting family and genus are TEMP and Configuration.